In the highland stage (BossRush 10008), the gunner should be visible to the player while they fight the rama, waiting where it can be seen. That should hold for each boss when its fight begins. Without it, the player is surprised by an unseen second boss, and nothing checks that the stage presents both bosses as intended.

The test TheHighlandIsClearedByBeatingItsRamaAndItsGunner loops over Mob_Rama and then Mob_Gunner. For each, it finds the boss with Boss(name), then walks the user toward it and presses UIManager/RightButton until the boss dies, for up to 100 tries. It checks that the boss ends up dead. It never checks that the boss is on screen, so a gunner spawned off-view or hidden until the rama falls still passes.

I want the gunner placed in view during the rama's fight, and I'll fix that in the stage and spawn code. That fix lives in other files, and I still need to look at how the positions are set there. In this test, I'll assert, before each boss's attack loop, that Device.Screen() contains the boss's "(Clone)" name followed by its trailing spacing. This is the only check of screen presence, since walking toward the boss can't prove the player saw it. The comment on the test should also say that the gunner waits where the player sees it.